When a remote Wireless USB radio's IsDefault or IsLocked property changes, the manager gets the wrong notification. A change to IsDefault should go to the manager's default-radio handling. A change to IsLocked should trigger the connection security check. Today each property triggers the other's response, so default selection and lock state fall out of sync.

In the property-changed handler, the IsDefault branch calls mgr.EnsureConnectionSecurityValidity(). The IsLocked branch calls mgr.HandleIsDefaultPropertyChanged(this, (bool)args.PropertyValue). The two conditions are swapped. So a lock change is reported to the manager as a change of default radio, carrying the lock flag's value. A real default change only re-checks connection security and never reaches the default handler.

The smallest fix is to swap the two property constants in the conditions and leave the branch bodies and the null checks on mgr alone. Moving the bodies would give the same result, but it is a larger edit. No other branch in the chain needs to change.

A test should raise IsDefault and check that HandleIsDefaultPropertyChanged receives this radio and the new boolean. It should then raise IsLocked and check that only EnsureConnectionSecurityValidity runs. It should also confirm that nothing is called when mgr is null.